Nothing in the lager tests checks that the shortage check in `BestandsPruefungHelper` treats storage places with negative available stock as zero. If they were summed naively, a negative place would reduce the total and cause false shortages. We want a regression test that fixes the intended behaviour in place.

The existing tests in `LagerTests` cover the quantity rounding rules in `LagerMengenRegel`, but not `PruefeUnterdeckung`. As I understand it, that method takes a first argument (probably an article or position identifier), a required quantity and a set of `Lagerbestand` places. It returns null when the places cover the need. Otherwise it returns an object with `Benoetigt` and `Verfuegbar`. The risky case is a place whose `Verfuegbar` is negative, for example after overbooking. A plain sum would let that place eat into stock from other places. I still need to confirm that the helper clamps each place at zero, but no production change should be needed if it does.

The test should use places with 5, -3 and 2. With clamping, the total available is 7. Without clamping it would be 4, so the two readings are easy to tell apart. Asking for 7 has to return null, which pins the boundary where the need equals the stock exactly. Asking for 8 has to report a required amount of 8 and an available amount of 7. The helper lives directly in `BribeRio.SharedModels`, so the test file needs that using directive in addition to the `Lager` one.